When installation fails, the setup window's status line sometimes shows a stale progress message instead of the failure text after the error dialog is dismissed. It should keep showing why the install failed. Also, the Install button (labelled "ติดตั้ง") is too short and its Thai text looks cramped or clipped, so it needs enough height to display properly.

In the install handler's catch block I build summary as "ติดตั้งไม่สำเร็จ: " plus the exception message, write it straight into _status.Text, set icon to Error, and then show the MessageBox. That dialog is modal, but it still pumps messages. A progress report that arrives late, probably posted from the worker, can land while the box is open or just before it and overwrite _status with an ordinary progress string. The user closes the dialog and the error is gone from the form. Instead of trying to cancel or ignore those late reports, I will set the status once the dialog has closed, and only when icon is Error, so a successful run's status text stays as it is. I am adding a short Thai comment there to say why the assignment comes after MessageBox.Show. A test should force a failure with a delayed progress report and check that _status shows the failure summary once the dialog closes.

Separately, _install has only Left, Top and Width, so it gets the default height, which crowds the Thai label. I am giving it Height = 28. At Top = 140 it still ends well above _progress at Top = 180.